The TimeSheet view is moving to building its page in code, and its group header template helper needs to sit with that construction code. Today the helper is defined away from it, so the page's layout logic is split up. The header's look and binding must not change.

Right now this file holds CreateStackListGroup. It returns a DataTemplate whose factory makes, for each group, a fresh Label bound to "Title" and styled with the dynamic resource "labelListGroup". That label sits inside a StackLayout styled "stackListGroup", and the whole thing is wrapped in a ViewCell. The in-code page construction for the TimeSheet View, which wires up the ListView, is going into another part of the class, and that part now defines this same helper word for word. These are probably parts of one partial class. If so, keeping both copies gives a duplicate member and the build fails. So I delete the copy here instead of keeping two definitions that could drift apart.

Nothing else in this file should need to change. Since the method is private, every caller already belongs to the same class, so the calls still resolve once this copy is gone. The Hris views get a similar cleanup of their own header helper. A test should check that grouped lists still show each group's Title with both dynamic styles applied. It should also check that each header gets its own views and none are shared between rows.